The helper that turns a compass bearing into an east/north unit vector is named BearingUnit. The name does not say which angle convention it uses or which component comes out first. Callers building the approach geometry should read unambiguously, so the helper needs a clearer name.

Right now the entry-fix geometry calls BearingUnit to get bx, by from p2BearingDeg. It scales them by dreq into the East and North parts of an EnuVector for p2. The departure and arrival bridge directions are built the same way. The results are used as East and North, so the helper treats its input as an azimuth (clockwise from north) and returns east first, then north. AzimuthToEastNorth states exactly that. It keeps anyone from reading the bearing as a math-style angle from the x-axis or swapping the outputs.

This is a pure rename. The signature, the out parameters and the math stay the same. No wrapper is kept under the old name, because a second name for the same thing would bring back the ambiguity. The helper's definition and any other call sites, in this file or elsewhere, still need a look so that everything builds. Existing tests on the generated geometry should pass unchanged. A small check that azimuth 0 gives north and 90 gives east would fix the convention the new name promises.